The EndElement handlers in the hardware configuration parse states each start by copying their `name` parameter into a local `nameString` and then compare only that copy. The copy does nothing: it is the same string, renamed and wrapped in redundant parentheses. That makes the handlers longer and suggests a conversion that never happens. I want every EndElement in this file to work on `name` directly. Parsing behaviour must not change, and a parallel parser elsewhere in the project should be cleaned up the same way so the two stay consistent.

Every EndElement in this file follows the same pattern. It assigns `string nameString = (name);`, usually calls `getTotalElementString()`, and tests `nameString` against one or two element names. This happens in SignalNameParseState, AddressParseState, TimingParseState, and the parse states for SoftwareSettings, GPIB, PciDevice/Pci, USB, Ft4232h and UsbDevice. The parameter is already a string, so the local adds nothing. The parentheses around `name` make it look like a cast or conversion was intended, which could mislead a reader.

The change is to delete the local and compare `name` directly, keeping the `.Equals(...)` calls as they are. I could switch to `==`, which the parallel file in the HwMgr namespace uses. That would change null handling, though. Today `nameString.Equals(...)` on a null `name` throws, and `==` would just return false. I don't want to change semantics in a cleanup, so `Equals` stays here. In the HwMgr file, which already uses `==`, I'll make the matching edit there too, including dropping the doubled parentheses around the Timing comparison.

Each handler's other behaviour stays as it is. `getTotalElementString()` is still called in the same place, even in handlers that may not use its result. The hazards the existing comments describe also remain and are outside this change. `timingList[timingList.Count - 1]` still throws if a SignalName or addr/base end tag arrives before any address exists. TimingParseState still sets `isComplete` before handing over the address table. In TimingParseState the local sat on its own line with a blank line after it, so removing it leaves the `if` as the first statement. The indentation quirks around the GPIB method brace are untouched.

I also need to confirm that nothing else in these methods reads `nameString` beyond the hunks I'm editing. The partial classes probably have other members, and a leftover reference would stop the build. A project-wide search for `nameString` should settle that in both files.

No test should change behaviour here. Existing parser tests should still pass: feeding each end tag (SignalName, addr, base, Timing, SoftwareSettings, GPIB, PciDevice, Pci, USB, Ft4232h, UsbDevice) should give the same `isComplete` and return values as before. An unrelated end tag should still return false where it did before, for example in the GPIB handler. If there isn't one already, a quick round-trip test on a sample configuration document before and after would confirm that the resulting structure is identical.